The in-game controller has two members whose names differ only by capitalisation. The public `currentInGameState` holds which in-game state we are in. The private `CurrentInGameState` holds the delegate that draws and drives that state every GUI frame. Reading `OnGUI` or the state switch, it is easy to confuse the two, and a one-letter typo could silently touch the wrong one. I want the private handler to have a name that clearly says it is the per-frame state handler. Game behaviour and the public state value must stay exactly as they are.

Right now the controller keeps a public `INGAME_STATES currentInGameState` and a private field of delegate type `CurrentState` named `CurrentInGameState`. `OnGUI` calls the delegate first, then checks the public enum to decide whether to draw the store powers button on `SHOW_PITCH` outside fun mode. The big switch that changes state sets the enum and then points the delegate at the matching method: `showEntireGroundView`, `TossScreen`, `showPitch`, `resetFunMode` and the rest. `openPages` also points the delegate at a help page, resets `battingScreenCount` and sets time scale to 0. So the two members move together in the switch, though `openPages` changes only the handler, and they are different things: one is data, the other is code to run.

The problem is only the naming. C# is case-sensitive, so both compile, but in the switch every line reads like an assignment to the state enum. A reviewer or a later edit can easily write `currentInGameState = showPitch` or `CurrentInGameState == INGAME_STATES.X` and get a confusing compiler error, or worse, assume the wrong member. Tests that reach into private members by name, the way `RuleTests` already does for `AngleFromVector`, would also have to spell the difference out by case alone.

I'll rename the private delegate and leave the public enum alone. The enum is public and is probably read from other parts of this partial class and from other scripts and tests. The delegate is private, so its name only matters inside this class. I'm choosing `currentStateHandler` because it starts lowercase like the class's other private fields and says what the member is for. I considered renaming the delegate type `CurrentState` as well. That would touch every place that declares a page or state method against it, including the `openPages(CurrentState pages)` signature. It is a larger change with no gain for this confusion, so the type keeps its name.

Because the class is `partial`, other parts of it may assign or call `CurrentInGameState` directly, for example in the help-page or fun-mode code. I need to search the whole project for the old spelling, not just this file, and that includes any reflection strings in tests that look the field up by name. Each reference has to move to the new name, or it must still compile against the enum on purpose. The assignment order inside each case stays as it is: the handler is set before side effects like `TossCount = 0`, the toss roll, `tossResultTime = Time.time` and the crowd or cheer sounds.

There are some edge cases. If `OnGUI` runs before any state has been set, the delegate is null and the call throws. That behaviour is unchanged by a rename, and I'm not touching it here. `openPages` must still replace the handler and stop time, so a help page keeps drawing instead of the underlying state. In the `SHOW_PITCH` case the handler is set to `showPitch`, and later `openPages(PopupShowinfoFunMode)` may override it. That override has to keep working.

For tests, nothing should change in behaviour. The existing scenarios that walk through toss, target, batting and fun-mode states should pass as they are, since they drive the controller through frames rather than by the field name. The test harness is being reworked in the same pass: clearing `PlayerLoop` and `PlayerPrefs` moves into the `Match` constructor, and the `Player` helper clears the loop itself. So the suite as a whole should be rerun to confirm each state still draws its screen after the rename.